Benchmark fixture copies and snapshot copies stop following standard values. When a subtree is copied, the sort order, the workflow and validity fields and the snapshot fields are read through the item's normal value accessors. Those accessors return the inherited standard value when a version has no value of its own, and that value is then written into the copy as a local value. The copy then differs from its source: a baseline records concrete values, for example for Summary or __Valid from, where the source has none. Copies should carry only the values the source version actually holds, so unset fields stay unset.

Today the fixture copy writes destination["__Sortorder"] = original["__Sortorder"] for every pair, the root included. It then writes the five workflow and validity fields version by version in every language with target[name] = version[name]. In the per-version snapshot copy, target[field.ID] = field.Value is written for every field that SnapshotField accepts, plus __Sortorder. The item indexer and Field.Value both resolve standard values, and probably fallback as well. Whatever the template supplies therefore gets written into the copy as a local value. That freezes the copy: a later change to standard values no longer reaches it, and a baseline taken from it shows values the source never held.

I read each value with GetValue(false, false), which gives only the version's own value and skips standard values and fallback. A field with no local value comes back as null. Writing null into the copy leaves that field unset, so the copy keeps following standard values just as its source does. I considered filtering on field.ContainsStandardValue or HasValue and skipping those fields. But the target may already hold something for the field, whether from the subtree copy or from an added version, and writing null clears it explicitly. I apply the same read everywhere, including the sort order and the workflow fields, so no path still flattens inherited values. Rebinding still runs only after all field values are in place, so it sees the corrected fields.

One test should pin this down. For the root item's first version in the hero-crop baseline, the Summary and __Valid from fields must be JSON null, not their standard or empty strings. The existing assertion on the Image field, which holds a real local value referencing the media item, must keep passing.